The inspection item list in this view model has no way to narrow its items. Picking an item type should show only items of that type, and clearing the selection should show everything. A date range should limit items by inspection date. Sub-category ids need to resolve to readable names, and the kit box picker popup needs a way to close. Without these, the screen cannot narrow, label or dismiss anything properly.

The view model keeps the full set of rows in OriginalList and shows rows through ItemsCollection. There is no step that rebuilds the shown rows from the original set when the selected type changes. For the type id, SelectedItemType sometimes carries ItemTypeID and sometimes only Id, so I take ItemTypeID when it is non-zero and fall back to Id. A null selection or an id of 0 means no filter. I clear ItemsCollection and re-add the matching rows rather than replacing the collection, so anything bound to it keeps the same instance. A null OriginalList gives an empty list instead of throwing.

The date filter is a separate helper that returns a new list. A null input gives an empty list. A missing or inactive DateFilter returns a copy of every item, and otherwise the list keeps only the items where DateFilter.Matches holds for InspectDate. Returning a copy keeps callers from changing the source. The sub-category lookup goes through SubCategory.Get with only the Id set and returns "" when nothing comes back, so labels never show null. Closing the popup just sets IsKitBoxPopupOpen to false. Callers of these helpers probably live in other parts of the class, and their wiring still needs a look. Tests should cover:
- a null selection and an id of 0 both show all rows
- a type with ItemTypeID of 0 falls back to Id
- an inactive date filter keeps every row
- an unknown sub-category id gives ""